The check for whether a project's original Quantum version is older than 3.4 gives false for projects from major version 2 or earlier, such as 2.9. Those projects then miss the older-version handling they need. Any version below 3.4 should count as older.

Right now IsQuantumVersionLessThan3_4 returns true only when the MajorVersion of DatabaseVersionManager.CurrentProjectOriginalVersion.GUIVersion is exactly 3 and the MinorVersion is 3 or lower. Version 2.9 fails that test, so it is treated as if it were 3.4 or newer. The comment even says 2.9 gives false, which looks like a real gap, since the method name promises "less than 3.4". I'll compare the major number first. Any major version below 3 returns true whatever the minor is. Major 3 keeps the existing minor-at-most-3 test. I'm not building a combined version number or a comparable type, because that would change more than this bug needs.

The comment has to be updated to match. A test should cover 2.9 and 1.0 returning true, 3.0 and 3.3 returning true, and 3.4 and 4.0 returning false. Callers that probably relied on pre-3 projects skipping this path still need a look.